Several methods in the quest code put an if statement and its consequence on one line without braces. This happens in the lazy rewards list, the parent-quest availability check and the task completion check. Elsewhere the code base uses braced blocks, and these one-liners break that convention. They are also easy to misread and risky to extend, because a second statement added later falls outside the condition. Please bring these spots in line with the braced style. Behaviour must stay exactly the same: the same rewards in the same order, and the same true/false results.

The rewards getter builds `_rewards` lazily. When the list is null, it creates it and adds one reward per positive field on `_message`: favor points, cash, experience, food, stars, energy, an item, and unlocks for item, craft and expansion. The item reward uses `rewardItemQuantity` when that is greater than zero and 1 otherwise. Every one of these is a single-line if without braces. The availability check walks `parentIds` and returns false on the first parent that is not complete. It then walks `orParentIds`, returns true on the first complete one, and returns false if none are complete. The completion check returns false on the first task in `_tasks` whose `IsComplete()` is false, and true otherwise. All the early returns are braceless one-liners too.

Nothing here is functionally wrong. The problem is style and future safety. A braceless if followed by a second statement is a classic trap, and these blocks are the kind people extend. The rewards list is the clearest case: someone adding a log call or a new reward next to an existing one could easily put it outside the condition. Bringing these in line with the braced style used elsewhere removes that risk.

I considered rewriting the rewards block as a table or a loop over field/constructor pairs, and turning the parent checks into `All`/`Any` LINQ calls. Both would be shorter. But each reward type has its own constructor, and the item reward takes a second argument with a fallback, so a table would add indirection for little gain. LINQ would add allocations and slightly change how the code reads under a debugger. The request is purely about the brace convention, so I keep the exact control flow and only expand each one-liner into a braced block. That keeps the change mechanical and easy to review.

The edge cases to protect are the orderings and the short-circuits. Rewards must keep their insertion order, because display or granting code probably depends on it. The item quantity fallback to 1 must survive intact. The AND-parent loop must still run before the OR-parent loop, and the OR loop must still return false when no listed parent is complete. The task loop must still stop at the first incomplete task. Only this file is touched in this pass, so I should apply the same treatment consistently within it and not change logic along the way.

Tests should pin down the behaviour and not the formatting. For rewards, a message with several fields set should produce the expected reward types in the expected order. A zero item quantity should yield a quantity of 1. Zero-valued fields should add nothing. For availability, one incomplete AND parent should give false. With `orParentIds`, any complete OR parent should give true and none should give false. For completion, one incomplete task should give false and all complete should give true. If existing tests already cover these, they should pass unchanged.